The global-data generation method that emits the diagnostic tables has a misspelled local variable, generetedItems, which makes the code harder to read and search. Alongside it, a validation routine names its clock-to-baud-rate mapping dictionary after TAUJ and "diag channel", though it maps each Pwm clock to its baud-rate parameter. These names should say what the values actually hold. The tables that get generated and the validation behaviour must not change. This is a readability cleanup only.

In GenPwmGlobalData the accumulating list is called generetedItems. It collects the items for the config-data section when PwmDiagUnitUsed is "STD_ON". That covers the diag notify config structure sized by its range name, the output of genDiagNotiGrConfig, and the other structures generated with an empty range name. At the end the list is returned as an array. The misspelling is cosmetic, but it shows up at every AddRange call and at the return. Renaming it to generatedItems everywhere fixes it. Since it is a local inside a single method, nothing outside the method can refer to it.

In the validation code, the dictionary built next to error code 904 maps PwmClk0, PwmClk1 and the others to PwmBaudRateClk0, PwmBaudRateClk1 and so on. Its current name, taujClkFromDiagChannel, does not say that. I want diagClkBaudRates, and the foreach loop that walks the dictionary needs the new name too. The loop variable clkDiagChannel can keep its name. The check it feeds stays as it is: a non-null pwmDiagContainer, a clock that appears in pwmDiagClks, and the baud-rate test.

I'm renaming rather than restructuring because both names are purely local. Nothing about behaviour changes: no ordering, no conditions, no output. Generated files and validation messages should therefore come out identical. The project compiling is the real check, because a missed occurrence of either old name won't build. A regression comparison of generated output with the diag unit on and off would confirm that nothing else moved.